The IP_Receipt entry still opens the old receipt designer. The IP20 receipt designer, which should replace it there, cannot be built or used yet. Its view, the kit of elements it places and the code that creates elements from a layout file are missing. Its writer and reader also name the text-formatting helper in a way that does not clearly point at the shared common helper. The IP_Receipt entry should open the IP20 designer instead. It should load a receipt layout, let the user edit it, and save it back, with the fixed text on the receipt kept exactly as typed.

When the designer saves a layout, every fixed-text element is written as a "TEXT" record. The element's Text first goes through FormatTo.PrintSpecialFileTo. Line breaks are then replaced with a literal backslash-n, so each record stays on one line. This happens in six places, one for each section the writer walks. The reader does the reverse with FormatTo.PrintSpecialToFile before it calls NewLabel. In all these places FormatTo is an unqualified name, so it depends on whatever the surrounding scopes and using directives bring in.

The IP20 designer is now completed inside namespace MelvoRio.IP20. Its element kit is a set of classes nested in IP_ReceiptDesign, because MakeString and ReadFile compare type names. Under those conditions the bare name FormatTo probably no longer resolves, or could bind to something other than the shared helper. I prefer to write Common.FormatTo at each call site, on the writer side here and on the reader side in its own file. A using directive or alias is the other option, but it would still lose to any FormatTo closer in scope. The explicit prefix states the intent and cannot be silently captured. I still need to check that Common resolves to the intended helper class from inside MelvoRio.IP20 and is not itself shadowed.

The rest of the work belongs with this. A partial file supplies InitializeComponent, the nested element types, PrintObject and the path and file-name fields. Another supplies the NewLabel and NewTextBox/NewRichTextBox factories that ReadFile and the menus call, which place one element on every design surface. The IP_Receipt branch of the menu handler then constructs IP20.IP_ReceiptDesign instead of frm_ReceiptDesign, passing the same sender string. The qualification must be the same in all six writer sites and in the reader. A mismatch would mean text is escaped with one helper and unescaped with another, and labels would drift on every save.

A test should pin down the round trip. Create a label containing characters the helpers treat specially, plus a multi-line label. Save the layout, reload it into a fresh designer and save again. The label text should come back identical, the newlines should survive as the backslash-n sequence in the file, and the second file should match the first. It should also check that opening IP_Receipt from the menu shows the IP20 designer.